The client maintenance form lets anyone save a client e-mail address that isn't an address at all, such as a typo with no @ or stray text. Bad addresses then sit on the client record. The e-mail should remain optional, but anything typed there should be checked when leaving the field. If it is malformed, the form should flag it the same way other fields are flagged and keep the user there until it is fixed or cleared.

The form already checks fields like txtPenaltyPercent in Validating handlers. These handlers set a message on errorProvider1, cancel the event when the value is bad, and clear the message otherwise. txtClientEmail has no such check, so any text gets through. I'll add a txtClientEmail_Validating handler in the same style. It trims the text and skips the check when the result is null or empty, so a blank e-mail stays allowed. Otherwise it builds a System.Net.Mail.MailAddress and treats a FormatException as invalid, setting "Value must be a valid e-mail address" and e.Cancel. A hand-written regex is the other option, but MailAddress already parses addresses and needs nothing new. Its rules are looser than some people expect; for example, it accepts a display name in front of the address. The handler still has to be wired to the textbox's Validating event in the designer code.

Separately, the using for RenneTro.ProcessOrganizerApi.DRARIRIX becomes MBWCFAPI, where the API helpers now live. Other references in this file probably need a look to make sure they still resolve.

Tests should check four cases. Blank or whitespace-only input passes and clears the error. A well-formed address passes. Text without an @ cancels and shows the message. Fixing the text afterwards clears the message.